The star effect on long tiles gets cut off: both the ring and core images are destroyed at 2S, but the core's shrink starts at 1.5S and runs for S, so it never finishes. The effect should play its full shrink and fade before cleanup, so it no longer vanishes abruptly.

Bump lays out the timeline with S being Constant.STAR_EFFECT_BASE_SPEED. The ring grows and fades over 2S. The core grows over S, holds until 1.5S, then starts a shrink and a DOFade lasting S. After that callback the sequence waits only 0.5S before the destroy callback runs. That puts destruction at 2S, halfway through the core's shrink and fade. The existing comment claims destruction "lands just as the shrink finishes", but that is wrong: the shrink ends at 2.5S.

The fix is to make that final interval a full S, which moves destruction to 2.5S, when both the core fade and the shrink end. The ring is already finished by then. I could instead shorten the shrink to 0.5S, but that would change the look rather than fix the cleanup. I'll correct the summary and the inline comment to say 2.5S. A test should check that the images still exist just before 2.5S and are destroyed afterward.